The sheet watcher breaks as soon as a workbook contains a chart sheet. Opening, closing or setting up such a workbook, or changing its sheets while it is active, can fail with a cast error. The sheet counts the watcher compares also include chart sheets, so it can decide that sheets were added, removed or renamed when no worksheet changed. The watcher should track only ordinary worksheets and ignore chart sheets, so workbooks with charts on their own sheets work normally and add, remove and rename detection stays correct.

Every place in the watcher walks a `Sheets` collection: `wb.Sheets` in `CloseWorksheet` and the public `SetupWorksheets(Workbook)`, and `ExcelApplication.Sheets` in the private `SetupWorksheets()` and the change detection logic. Each loop is written as `foreach (Worksheet w in ...)` or `foreach (Worksheet foundWorksheet in ...)`. `Sheets` holds every sheet type, chart sheets included. The typed foreach variable forces a cast on each element, so a chart sheet, which is not a `Worksheet`, throws at that point. Nothing in the watcher seems able to handle a chart sheet. The keys in `_knownWorksheets` are built from `FullName + "?" + Name` and map to `Worksheet` objects, so the design is worksheet-only.

The detection code has a second, quieter problem. `SheetsCount` comes from `ExcelApplication.Sheets.Count` and is compared with the number of known keys for the active workbook. Those keys are only ever built from worksheets. A chart sheet therefore raises `SheetsCount` above `SheetNames.Count` and pushes execution into the "added" branch, or hides a real removal behind an equal count. The branch that then runs would hit the same cast failure.

I could keep `Sheets` and filter with `OfType<Worksheet>()` or an `is` check inside each loop. But the count comparison would then need a separate filtered count, and every loop would carry the same filter. Switching to the `Worksheets` collection fixes both the enumeration and the count in one step, because that collection contains only worksheets. It keeps `SheetsCount` and the enumerated names built from the same set. That is also the set the keys in `_knownWorksheets` come from. The loop bodies stay as they are, including reading `Parent` as `Workbook` to build the key. I also want to update the comment that explains why only the active workbook is compared, since it names `Application.Sheets`. It should name the collection the code actually uses.

Some behaviour changes on purpose. Adding, deleting or renaming a chart sheet will no longer register as a change at all, which matches the fact that the dictionary never holds charts. I still need to check callers of this class. Anything that acts on the "added" or "removed" results probably never expected chart sheets, but I want to confirm nothing downstream relied on chart sheets being counted. Grouped sheets and hidden worksheets are still worksheets, so they behave as before.

A test should open a workbook that has one or more chart sheets next to normal worksheets. It should then run setup and close without an exception, and confirm that only worksheet keys are recorded. With the chart sheet present, adding a worksheet should be reported as exactly that one addition. Deleting a worksheet should be reported as a removal, and renaming one should go through the equal-count path. Adding a chart sheet on its own should produce no detected change.